The map drawing code is hard to read because its loops use meaningless generated-style names such as loopTemp, loopTemp1 and loopTo, and it has redundant casts. Loop variables should say what they hold, and casts that add nothing should go. Drawing behaviour must stay exactly as it is.

In this file, two foreach loops walk CurrentSRSItem.SRSPoints. One builds MapPoints from each point's Position, and the other checks validity. Their iteration variables are called loopTemp and loopTemp1, and each is copied straight into Point. Since the loops are siblings and not nested, both can use the same descriptive name, srsPoint, without a scope clash. The airway loop casts airway.AwySegments[x] to clsAirWaySegment before assigning it to AWS. That cast only compiles cleanly without the explicit form if AwySegments is typed to hold clsAirWaySegment, probably a generic List, so I need to confirm its declaration before dropping the cast.

This is a pure rename and cleanup. There is no logic change, so the loop bounds, the Valid handling and the Position null check all stay as they are. The same pass covers the sibling files, where loopTo becomes lastIndex and redundant double and int casts go. A build plus a quick visual check that SRS tracks and airways render identically is enough verification.